Two problems come up when offsetting a block polyline. First, when an interior point's neighbours lie exactly opposite each other, as on a straight run, the offset direction collapses and the point gets a zero or invalid offset. Second, the trimmed point list comes back empty when no trim happens, or when trimming yields too few points, even though the curve returned alongside it still uses the full input points. The offset should stay well defined on straight segments, and the trimmed points should always match the returned curve.

For interior points, the offset direction is the sum of the vectors toPrevious and toNext. When the polyline is straight at block[i], those vectors cancel. The sum is near zero, so Unitize has nothing to normalise, and scaling it by the distance to blockReference[i] gives garbage or no offset. If the sum IsTiny, I use toNext rotated a quarter turn about the Z axis, which is perpendicular to the line in the XY plane. Those points are collinear, so the sign of the rotation matters less than giving the bisector a valid fallback. I'm choosing -π/2 and should confirm it matches the side the bisector picks on curved stretches. A test should use three collinear points and check that the middle point moves by the expected distance perpendicular to the line.

In TrimAtX, trimmedPoints starts empty and only gets the contents of list appended. On the early return, when boundary is null or limitX is negative infinity, it stays empty. When list has fewer than two points, it holds a stub. In both cases the PolylineCurve returned is built from the original points. I'll start trimmedPoints as a copy of points and replace it with list only when list has at least two points. That keeps the two outputs consistent in every branch, and a test should check that they match.